The loop that reads the input file line by line uses misleading variable names. `type` actually holds a six-character week/year field, `tmp` flags whether the year is valid, and `TyperHs` holds the RHS type. There is also a pointless `ToString()` on a string. The code should be clear about what each field means, with behaviour unchanged.

In the read loop, each line `s` gets two fixed-position fields. Substring(115, 6) is taken when the line has at least 121 characters, and Substring(132, 6) when it has at least 138. The first field goes into `type`, but its characters 2–5 are parsed as the year and compared against Etat.ANNEE_EN_COURS, so it is really a week-plus-year field. I'm renaming it `semaineAnnee`, the flag `tmp` to `anneeValide`, and `TyperHs` to `typeRhs`. I'm also dropping the redundant ToString() on a string in the "RHSABS" comparison. I'll keep the conditions exactly as they are, including the quirk that a short line with an empty field leaves `annee` at 0. That line is still rejected whenever ANNEE_EN_COURS is positive.

I'm not restructuring the logic, for example collapsing the flag into a single boolean expression, so the change stays easy to verify. It matches the renaming cleanups elsewhere in this service. A test should confirm that lines with an older year, lines with a current year, and "RHSABS" lines are filtered exactly as before.